The melee and guild pre-battle maps need a battle panel that counts down the revive seconds and offers an instant-revive button. Its UI already exists as a child of the battle screen, but battle panels are found only by reflection, and nothing ties a panel to that child object. Any panel without an object of its own should pick up the screen's child that carries its class name.

Today `Nodes()` is static. It scans the assembly for types that are `BattleViewNode` and have a public static `Instance`, and yields each instance as it is. A new panel like the melee revive panel is a `BaseView` singleton whose `Init` calls `FindInChild`, so it probably needs its `gameObject` set before it opens. Nothing sets it, so the panel would have no object to work on. I am making `Nodes()` an instance method so it can call `FindChild(type.Name)` on this screen. The alternative is to wire each panel by hand in `BattleView`, which defeats the point of discovering panels by reflection.

I look up a `gameObject` property by reflection. I set it only when the property exists, its current value is null, and a child with that name is found. That keeps any panel that already owns an object from being overwritten. A panel with no matching child is still yielded, unchanged. Every call site of `Nodes()` needs a look now that it is no longer static. A test should check that an unbound panel gets the child with its class name, and that a panel already holding an object keeps it.